The foreign-key lookup fields take a callback that runs when the user picks an item, but call sites pass it under several different parameter names: onSelected, setProperty, onEditValueChanged, setValue, onEdited. Readers cannot tell whether these mean the same thing, or whether the callback replaces or supplements the lookup's own handling of the selection. In the save-as-ingredient wizard, the analysis site and customer lookups use one of these names. We want the selection callback to go under one consistent, self-explaining parameter name everywhere, including these two lookups, so the intent is obvious and usage does not drift further.

In the analysis overlay part of the save-as-ingredient form, there are two lookups. The site lookup offers allSites without the -1 placeholder and then narrowed by Permissions.FilterForGivenDomainTypeSecurityProperty. The customer lookup works the same way and also gets a NorrorelFilter excluding -1. Each passes its handler as a named argument, onSelected, pointing to OnAnalysisSiteSelected and OnAnalysisCustomerSelected. Other view models do the same job under other names: setProperty with SetSettingsForeignKey, onEditValueChanged for unit changes, setValue for SetWeightAfterUnitChange, and onEdited for OnTemplateEdited.

I am moving these call sites to one name, additionalOnSelectItemChanged. The word "additional" signals that the handler runs alongside the lookup's normal binding of the selected item. It does not replace that binding. I could keep the old names as aliases, but that keeps the ambiguity this work is meant to remove. Because the argument is named, the positional ones stay valid: in the customer call the source filter comes before the callback, and that still works. The handlers themselves keep their bodies. Only the argument name they are passed under changes. I still need to check that each handler's delegate type matches the new parameter's signature. One lookup keeps its own callback for now: Language, which uses onEditValueChanged together with hasEmptyItem. Whether it should move too needs a look, since a cleared value may be treated differently there.

A test should check that picking a site sets SaveAsIngredientHelper.SiteForAnalysisOverlay and calls OnAnalysisSiteSelected exactly once, and the same for the customer lookup. It should also check that the required flag and the dynamic visibility through AnalysisIsSiteLookupVisible and AnalysisIsCustomerLookupVisible keep working as before.